CopyFilesToJreForArch is declared to return object, but it only ever returns null, and nothing meaningful comes back from it. The signature misleads readers and callers into thinking there is a result to check. The method should plainly show that it returns nothing.

Right now CopyFilesToJreForArch(JavaArch arch, string jrePath) sets environment variables for the bootstrap scripts, does its copying, and then restores values such as WINDOWSHOME. The only return statement at the end hands back null. An object return type with a constant null carries no information. Anyone reading a call site might assume the value signals success or holds a result. I'll make the method void and drop the trailing return null. The next helper, EnableJavaAccessBridge, is already void, so this matches it.

Before changing it I need to check every caller. If any call site assigns or tests the result, it will no longer compile and must become a plain statement. Probably the callers simply ignore it. Behaviour doesn't change, including the environment-variable restore at the end. So no new test is needed beyond confirming the project builds and the existing install path still copies files for each architecture.